The Excel reading code repeats itself. It reads a cell's value into a local variable but then reads the same cell again just to print it. The header loader also copies its header row index into a second variable that adds nothing. I want this tidied so each cell is read once and the row index is used directly. The printed output and the loaded headers must stay exactly as they are.

In the dump loop, each cell's value goes into `data` via `sheet.Cells[r, c].Value?.ToString()`, and then `Console.Write` runs the same expression again. The header loader does the same with `sheet.Cells[headerPosition, c]`. There, `headerPosition` is only a copy of `headerIndexAt`, and the comment on it just says it is the 1-based header row. Printing `data` instead gives the same text. When the cell is empty, `data` is null, and null plus "\t" is still just a tab. Using `headerIndexAt` directly removes an alias that a reader might think differs from it.

I'm keeping the `HeaderExcel(c, data)` construction and its comment about 1-based column numbers and null names as they are. Nothing else in the file needs to change. The QR field parser is getting the same kind of cleanup, with clearer names and without re-slicing the id-plus-length substring. A test should check that the header list for a sheet with a blank header cell still gets a null name at the right 1-based column. It should also check that the console output is unchanged.